The menu tests cover less than they claim. The world-map test calls the worlds view straight from code and taps a pin that is already in view. The tile-list test only ever starts level 1, so it cannot tell whether the level you pick is the one that loads. In fact, picking level 2 from the tiles and pressing play does not make level 2 the level to load. I want that fixed, and I want both tests to reach the garage through real taps and drags on a later level. They should also check that locked levels stay closed and that the right level actually loads.

J03 sets BsLevelData2 to 3 and calls BS_Menu.Obj.ShowWorlds() directly. It then touches World_2 and Level_3, with Level_3 already reachable. J04 starts from a fresh save, where only tile 1 is open. It drags one tile's width to focus level 2, shows that level 2 is locked, drags back and plays level 1. Because the race is always level 1, nothing checks which level the garage hands to the race. In LevelSelection_BikeMaster.OpenUpgrade, the unlocked branch only calls Close() and upgradeScriptRef.Open(). It never sets LevelsManager.levelToLoad. The map pins probably set it on their own path, since J03 already expects levelToLoad to be 2 after choosing pin 3. The tile path leaves whatever value was there before, so a race started from tile 2 would load the wrong stage. The fix is to set levelToLoad to SelectedLevel - 1 just before opening the upgrade page, using the same zero-based offset the pin path ends with. Setting it later, in the upgrade page's play button, would mean that button has to know which selection screen it came from. That is worse.

For J04 I give the save two open levels: levelsUnlocked set to 2 and BsLevelData1 set to 2. The first three tiles then read open, open, locked. I drag twice as far, 640 to 320, to land on level 3. There I can check that neither LevelPlay nor OpenUpgrade gets past the lock. Dragging back one tile should land on 2, and I add an assertion for that so the race is known to be level 2. After UpgradePlay I check that Level2(Clone) exists, which pins down the levelToLoad fix directly. After the win the tiles should read open for three and locked from the fourth. Level 2 turns on rain, and the game logs "levelToLoad ::RainParticlesActivated" through the error channel. So the test should expect exactly that one entry, not an empty list. If any other error appears, the test still fails.

J03 should go through the menu the way a player does: the play button, then the LS_Worlds tap, then a tap on World_2. World 2 now has nothing set, so only Level_1 should show and Level_2's LoadLevel should be locked. Then I switch to world 1 with all 20 pins open. The map should open at the newest level, so Level_3 starts off screen and the first tap on it has to miss. The test then drags the map back in steps. It stops once the tap on Level_3 lands, with a limit of ten tries so a broken slider cannot loop forever. The closing assertions stay as they are: SelectedLevel 3, levelToLoad 2, and the garage shown.

This needs the scene fixture to act like the real map. Each pin's LoadLevel needs its clevel set to its index, or lock checks and selection would all read the default. LsCamPosi moves back to z -60 so that about six pins fit in view and Level_3 really does start off screen. SliderControllerNew has to be marked ready, or drags would do nothing. World_posi gets a downward tilt so the world islands are in frame to be tapped.

Taps now go through HostTap against the real camera, so the worlds view has to settle before the next tap. I add Host.Run(2f) after each world tap for that. I also add a short run after the final successful pin tap so the garage finishes opening before the assertions.

In the same pass, the fixture's exit popup buttons move to IngameExit_BM, and the online tab series changes to steps of 50. That is why OnlineTests now expects 50 tiles and "Plays: 449". Those are separate from the level-loading fix.